Opening an EWF image only works when the path uses backslashes and contains a directory part. Forward-slash paths, relative names like "case.E01", or names without a dot fail or resolve segment files to the wrong place. Segment lookup should work with any valid path form, so images open reliably regardless of how callers write the path.

Today GetBaseName cuts the path at the last '.' and then at the last '\\'. GetDir takes everything before the last '\\'. GetFullPath glues the base directory and the segment name together with a literal backslash. When there is no backslash, as in "case.E01" or "img/case.E01", LastIndexOf returns -1. In GetDir, Substring(0, -1) throws. GetBaseName also throws when the name has no dot. A dot in a directory name can also confuse the cut. The fix is to stop parsing separators by hand and let System.IO.Path do it. GetFileNameWithoutExtension handles both separators and the missing-extension case. GetDirectoryName on GetFullPath turns a bare or relative name into a real directory instead of an empty string. Path.Combine joins the parts without doubling or dropping separators.

The file probably needs a using for System.IO if it lacks one. It is worth checking other callers that build segment paths by hand. Tests should pin down these cases:
- forward-slash paths
- a bare file name in the current directory
- a dotted directory name
- that GetFullPath for a later segment lands next to the first segment